The section comments in the menu test class, MenuJobTests, carry job codes: "J13 Store", "J14 Cheat button", and so on through "J21 Back key". The level tests are marked the same way. These numbers mean nothing to someone reading the tests now, and they suggest a tracking list that a reader would need to find. The sections should just say what area of the game they cover, such as Store, Cheat button, Settings or Pause. That way the file reads by itself and the labels cannot drift from a list nobody keeps.

Each group of tests in MenuJobTests is introduced by a comment of the form "// ---- J<number> <area>". The numbers run J13 through J19, then J21. The area names after them already say what each block covers: Store, Cheat button, Earn free stars, Settings, Pause, Profile, Instructor choice, Back key. The code numbers add nothing a reader can use. They only point at some outside job list, and the gap at J20 invites a reader to wonder what is missing. I want the headers to carry only the area name.

The simplest fix is to drop the "J<number>" token and keep the existing "// ---- " prefix and area wording. That keeps the visual section markers and the current test order. I could rename the class too, since "Job" in MenuJobTests echoes the same scheme. But renaming a test class changes how the tests are listed and filtered by whoever runs them. That is a larger step than cleaning up comments, so I leave the class name alone. No test body, assertion or [Fact] attribute needs to change. The work is comment-only, and behaviour stays exactly the same.

The same codes appear in LevelTests as bare comments: "// J22", "// J22, J24: the challenge level's own minimum speed…", and "// J23" through "// J29". Those have no area word after them, so I need to write short descriptive labels there myself, such as Start, Parking, Road rules, Losing and reviving, Winning, and Free drive. Where a comment already has prose, I keep the prose and drop the codes. It is worth a search for any other "J" plus digits references in the test project. No new test is needed. The existing suite should simply still compile and pass unchanged.